Two problems on the supply detail page. When the login session has expired, the page still goes on to build its content instead of stopping and sending the user to the logout page. Separately, a supply title containing characters like < or & breaks the page layout instead of showing as typed. Expired sessions should stop at once, and titles should display exactly as entered.

In IsUse, when Session["A_Name"] is null, the code registers a client script block through ClientScript with an empty key and then returns. That return only leaves IsUse. The script runs only after the page has fully rendered, so the server probably keeps going through the rest of the page lifecycle, including the data load, with no logged-in user. I will write the redirect script straight to the Response and call Response.End so the request stops there. The browser still gets the same window.parent redirect to ../outlogin.aspx. I keep the return after it for readability, though End means it is never reached. One thing to check is whether any caller catches the ThreadAbortException that Response.End raises.

For the title, lbSD_Title.Text is set to the raw SD_Title value from uv_Supply_UserInfo_City_Province. A Label writes its text as markup, so angle brackets or ampersands in a title are read as HTML. Wrapping the value in Server.HtmlEncode makes it display literally. I leave this.title as it is for now; how it is emitted probably needs its own look. A test should load a record whose title contains <b>&amp and check that the label shows that text exactly. A second test should request the page with no session and check that only the redirect script comes back.